When a returning player with saved experience opens the blackjack table, the HUD experience bar and percentage show nothing until a hand finishes. The bar should show the player's stored experience as soon as the table loads, so the HUD is right from the start.

Today ResourceManager, once App.Storage is set, calls UpdatePlayerStats during startup, but nothing refreshes the experience bar at that point. The bar only catches up when Blackjack.Instance.updateExpBar runs after a hand. The existing HUD test hides this: it adds 50 XP and then calls updateExpBar itself before checking "50.00%" and expBar.sliderValue of 0.5. So a kept player's progress stays invisible until they play. The fix is to call UpdateExpBar right after UpdatePlayerStats in the same storage branch, so both refresh together at load. I don't want the table to have to remember to call updateExpBar on entry.

The test needs to show persistence across sessions, not poke the bar by hand. I plan to create a folder with Play.NewFolder. In the first session I check that a fresh player shows "0.00%", then add 50 experience and call App.Player.SaveState. Then I open a second Play on the same folder and, after the wait, expect "50.00%" and a slider value of 0.5 with no manual refresh. At the end I call Play.Delete on the folder to clean up.